Two landmark tests each spell out the same nine-step UI sequence. One checks that a landmark takes a decoration from storage for exp and game money. The other checks the level-up result. The sequence is a free gacha draw, sending the result to the farm, opening landmark 90100001, and confirming the exp-up with the first stored item. Because it is copied, any change to these screens has to be made twice, and the tests read as click scripts rather than statements about landmark behaviour. The setup should be written once and named for what it does, with both tests behaving exactly as they do now.

Both landmark tests start the game and log in as a new guest. Then each repeats the same clicks: Draw("BtnByFree"), GachaResultUI/BtnFarm, a two-second Game.Run, then Farm/90100001, DecoInfo/BtnLandmark, LandmarkInfoUI/BtnExpUp, the first item in the LandmarkExpUpUI scroll view, LandmarkExpUpUI/BtnExpUp, and finally LandmarkExpUpConfirmUI/BtnOk. They differ only afterwards. The first waits for LandmarkExpUpResultUI/LabelRightExp and checks the user. The second waits for LandmarkLevelUpUI/LabelRightLevel and checks the 90100001 facility. The duplication is pure setup.

I'll pull the sequence into a private static helper in the same test class, named for what it does to the game. It will be a plain static method like Draw, with a short comment saying the decoration comes from a free draw, goes to storage and is given to the landmark for its exp. The helper stops at the confirm click and does not return the label. The two tests wait on different UI elements, so each keeps its own RunUntilFound with the 30-second timeout. I'm not making it a shared cross-class helper either. The same kind of cleanup is happening elsewhere, where Tap and Drag in FarmJobTests become internal so other tests stop keeping their own copies. But nothing outside this class needs this sequence yet.

Order and timing have to stay exactly the same, including the Game.Run(2f) after sending the gacha result to the farm. The landmark id 90100001 stays hard-coded, as both tests assume it. No new test is needed. The two existing tests are the check, and they should still pass unchanged: exp and game money after the exp-up, and the level label against the stored facility.